Several names in the Bomber code are misspelled or misleading. The static ground-height field is spelled "invible". A local in level setup uses the member-field prefix even though it is a throwaway local. The static player index and the cockpit offsets also use the wrong prefix or axis. I want these names corrected so readers aren't misled. Behaviour should not change.

In the level class, the public static `ms_invibleGroundHeight` (670) is a typo for "invisible". Another file reads it when it paints the opaque black strip in the cockpit-cleaning code, so renaming the field means updating those reads too. In the level setup, a local `TargetManager` is named `m_targetManager`. That is the member-field prefix, and the comment above it says it "shadows nothing," which only exists to excuse the name. I'll rename it to `targetManager` and reword the comment. The comment's point stays: the manager is not kept, and the targets are reached only through `m_clusterSet`.

The same cleanup covers the other file. The static `m_PlayerIndex` becomes `ms_playerIndex` to match the static-prefix convention. The top offset trims the height and the bottom offset trims the height and the Y position, so they should be `YOffset`, not `XOffset`. None of this alters values or logic. The main risk is a missed reference elsewhere, and since all of these are C# identifiers, a missed one should fail to compile. I still need to check the remaining files for uses of `m_PlayerIndex` and the old ground-height name. Beyond a clean build, the rendered cockpit and ground strip should look unchanged.